The EDI-to-XML mapping writes its output elements in the wrong XML namespace. Segment children such as F98_1, F93, F66, F19, F128, F127, F352 and F366 are emitted under an outdated 2014 edixml namespace, not the one the target schema declares. Consumers that validate or query by namespace therefore reject the documents or find nothing. Some mapping files even use a third, placeholder namespace. Every element the mapping produces should carry the target schema's edixml namespace. Local names, element order and values should stay exactly as they are today.

Each iterator in this file builds one output element per state through Dalnezo.Functions.Core.CreateElement. It passes a QName made by CreateQName with a local name such as F98_1, F93, F706, F166, F309, F310, F365_1 or F364_2, together with a namespace string literal. That literal is the same outdated edixml URI in every call. The element content is the string value of the matching source node, taken through NodeToString and wrapped with Box. So apart from the namespace, the output is right.

The problem is purely the namespace string. The reading side matches source nodes by local name only: FilterElements("F19", …), FilterElements("F128", …) and the closure's cached filter sequences take no namespace argument. The bad URI therefore affects what we write and nothing we read. Downstream, an element named F93 in the old namespace is a different element from F93 in the schema's namespace. A validator or XPath query bound to the real namespace treats the whole output as foreign.

These children cannot be fixed alone. The parent segment elements N1, N2, N3, N4 and REF are created in a sibling file, and that file also uses the old URI. N1 is built from seq35_join, which always writes F98_1. If I change only the parents or only the children, the output mixes two namespaces under one parent, which is worse than being uniformly wrong. So every CreateQName call in this file moves to the target namespace, and the sibling files move with it. One of those sibling files uses a placeholder vendor URI instead of the old one, and it needs the same correction. Other mapping files I haven't opened probably contain the same literal, and I still need to search the project for any remaining occurrence.

I could pull the namespace into one shared constant so this never drifts again. The code suggests that, since the literal repeats in every call. But every iterator in these mapping files writes the URI inline, and the parent files follow the same pattern. Adding a constant in only some places would leave the style half-converted. I'll keep the literal inline and change its value, and leave a shared constant for a separate, project-wide tidy-up.

Edge cases are mostly about making no other change. Local names keep their numeric suffixes (F98_1 and F98_2, F365_1 and F365_2, F364_1 and F364_2), and state numbering, the goto case transitions and the pos increments stay exactly as they are. Some states emit even when the source field is missing, such as the first F98_1 and F128/F366 cases. These still emit, now in the right namespace. Elements whose value is reformatted in sibling files, like the time and decimal fields, keep that handling too.

A test should run a representative EDI sample through the full mapping. It should then assert that every element in the result, segment parents and field children alike, has the target namespace URI, and that no element remains in the old or placeholder namespace. It should also compare local names, order and text content against the current output, to confirm that only the namespace moved. Validating the result against the target schema would catch any call site the search missed.